In the CBC constraint code, the loop counters are single letters. `a` is used for both attributes and interactions, and `b` is used for levels. The same pattern appears in the interaction check, in reading utilities into part-worths, in re-basing them, and in setting up level counts. Nested indexing such as `_respondentPartWorths[a][LevelCounts[a] - 1]` is hard to read and easy to get wrong. I want counters that say what they index, matching the prefix style the code already uses. Behaviour and outputs must stay exactly the same.

This file converts between coded utilities and per-attribute part-worths for the constraint step. A property getter walks `Model.Interactions` and checks each one against the `Constraints`. A method allocates `_respondentPartWorths` the first time it is called, with one array per attribute sized by `GetCodedParameterCount(..., DummyFull, false)`. It then fills that array from `adUtils`. Later it re-bases the values into `results` by subtracting the last level from each of the others. All of these loops use `a`. The inner level loops use `b`. The same `a` serves as an interaction index in one place and as an attribute index in the others.

The problem is readability, not behaviour. An expression like `_respondentPartWorths[a][b] - _respondentPartWorths[a][LevelCounts[a] - 1]` forces the reader to remember what `a` and `b` mean in that particular loop. The surrounding names already follow a typed-prefix style: `iIndex`, `cInteraction`, `bFoundContraintAttribute`, `adUtils`. So I will use `iInteraction` for the interaction loop, `iAtt` for attribute loops and `iLev` for level loops. More verbose names such as `attributeIndex` would clash with that style. Replacing the loops with `foreach` is not possible, because the index is needed to address several parallel structures at once: `LevelCounts`, `_respondentPartWorths` and `Model.GetCodedParameterCount`.

The rename is mechanical, but there are a few traps. Each new name must not collide with a local that already exists in the same method; `iIndex` is the one to watch, and none of the new names clash with it. The comments also refer to the counters. "Reads LevelCounts[a] values" has to become `LevelCounts[iAtt]`, or the comment will point at a name that no longer exists. The conditions themselves must stay exactly as they are. Reading checks the count with the reference excluded: greater than 1, else not equal to 0. Re-basing checks the count with the reference included: greater than 1, else equal to 1. The bound `LevelCounts[iAtt] - 1` in the re-base loop must also be kept. I will only rename; I will not change any logic.

The same rename belongs in the related files so the namespace stays consistent. The dummy-tail variant has its own interaction loop and its own allocation loop. It also has a categorical branch where `int b` is declared before the loop and used after it, to write the 0 into the reference slot. There, the declaration, the loop, the use after the loop and the comment "After the loop, b equals n-1" all need to become `iLev` together. Missing the use after the loop would fail to compile, which at least makes that mistake obvious. The setup code that fills `cAlgorithm.LevelCounts` from `attributeModel` gets `iAtt` as well. I will search the rest of the constraints code for any remaining `a`/`b` loop counters.

Because nothing semantic changes, the main risk is a counter renamed in one place but missed in another. That can compile silently if the outer name is still in scope. For example, `a` might survive inside an inner loop while the outer counter is now `iAtt`. Once every `a` and `b` is gone from these methods, an unrenamed reference will no longer compile, so a successful build is a useful check in itself.

A test should pin the exact round-trip output, not the internals. For the dummy-full path, one attribute with values 1.0, 0.3 and 0.5 must give 0.5 and -0.2 in `results`, as the comment states. An attribute with a single coded parameter should pass its one value through unchanged. For the dummy-tail categorical path, estimates 0.4 and -0.2 for a three-level attribute should become 0.4, -0.2 and 0. The interaction getter should return the same result on a small model before and after the rename.